When relay 4 on a relay card is set as the reset relay, the configuration check does not report a conflict if that same relay is also given another function on the card, such as drop-on-silence or a zone alarm. Other relay numbers already get this conflict check. Relay 4 should be flagged the same way, so that invalid configurations are caught before they are used.

The reset-relay check walks each relay card. For a given relay number that is set in ResetSturingRelaisKaart, it returns true if the same relay is also set in any of the card-level functions (AfvallenBijStilte, AlgAlarm, AlgFout, OnOf, VoedingsFout) or in any of the per-zone functions (Alarm1 to Alarm4 and Fout) across the 8 zones. The block for Relais5 is visible, but Relais4 has no block. Because of that, a card that uses relay 4 both for reset and for another function passes the check silently. The fix is to add a Relais4 block right before Relais5 and model it on the existing blocks. I am copying the existing pattern instead of refactoring it into a loop, so the change stays small and matches the code around it.

The test should cover both paths through the new block. One case pairs reset relay 4 with a card-level function (AfvallenBijStilte). The other pairs it with a zone function (zone 0 Alarm1), so the inner loop over zones is exercised too. Both cases should assert that CheckResetRelais reports a conflict.